The device documentation code that builds page content no longer matches the current names of the input field types and bus types, or the current signature of the shared value-formatting helper, so it does not build. Bring the page-element handling back in line with the definitions as they stand now. Behaviour should stay as it is: group, picture and text-style elements are skipped, and measured-value elements still show either a formatted variable value or status text, depending on the device's bus type. Documentation printing depends on this code, so it must build and behave the same.

This code walks page elements and switches on PageElement.InputFieldType. Most cases just break. The case that does work is the measured-value element. For that element it starts with an empty value, looks up the RevNr parameter and picks how to render it. For MODBUS and HART bus types it calls DocumentationUtil.FormattedVariableValue with the variable, context, variable set, parameter item and dictionary. For other bus types it asks funcMethods.GetMvalStatusText for status text based on the variable's ValueStr. A second branch calls the same formatter and falls back when the result is empty.

The enums these cases name have been renamed. The input field types are now Gruppe, PictureBox and Messwertanzeige, not GroupBox, ImageBox and ParameterValue. The bus types are lower-case names such as modbus, hart4L, hart2L1, hart2L2, pb and ff. The formatter is also now called elsewhere with two more trailing arguments. So the fix is to follow the new names, not to add aliases or a translation layer. Other documentation files are being moved to the same names, and keeping a second set of names would only let them drift apart again. For the two new formatter arguments I pass 0 and "". I believe these keep the current output, but I still need to check what the parameters mean before I rely on that.

The mapping needs care. MODBUS becomes modbus. The old single HART becomes hart4L, and the condition keeps only that one, so its coverage stays the same. But there are now also hart2L1 and hart2L2, which another file groups with hart4L when it handles addresses. I need to check whether devices using those two-wire variants should also get a formatted value here, or whether status text is right for them. It is not my place to decide that silently. The renamed element cases in both switch blocks must match each other. The empty-string fallback in the second branch should keep working as it does today.

The first check is that the project builds against the renamed enums. Beyond that, a test should take a Messwertanzeige element with a RevNr parameter and confirm two things. On a modbus or hart4L device, the output comes from FormattedVariableValue. On a pb or ff device, it comes from GetMvalStatusText. It should also confirm that Gruppe and PictureBox elements add nothing to the output.